The Canadian hanger algorithm no longer lines up with the shared enum names and the style predicate contract that the US algorithm and the data layer now use. Canadian size lookup, nail value lookup and the style check need to follow the same names and the same true/false sense as the US side, so the project builds and Canadian results stay the same.

Right now the Canadian size lookup asks DataServer.GetSizes for DALTATO_BUILDING_CODE_CANADA. It walks that list and takes the first size that matches on material, any shared flag bit, width, height and ply. The nail lookup compares each NailsCA entry's stirrup against Stirrup_E.NONSTIRRUP. The style override returns false for the SSIC15 face, top and custom styles and true for everything else. The US counterpart now uses DALTATO_IBC_2012 and SSTHGR_ANSITPI_NO. Its style override now returns true for the VA, DA and IA styles and false by default. So the Canadian file has to switch to DALTATO_NBCC_2010 and MODEL_STIRRUP_NONE.

I will flip the style predicate to match the US change, not add a negation at each call site. Callers probably read the base method in its new sense, but I still need to check every caller so that the SSIC15 styles don't take the wrong branch. I also need to check that DALTATO_NBCC_2010 still lands on the CA side of IsCA, so GetSizes still loads the Canadian size collection. Tests should check that the SSIC15 styles return true and other styles return false, that a known Canadian size still resolves, and that the DF and HF nail values are unchanged.